Nothing checks that a supplier purchase's total before tax follows a line whose amount is edited after it was added. If a 200 line is changed into a return of 50 and then cleared, the total should reflect only the line's current amount, never a stale or accumulated one. We want this pinned down so that corrected invoices keep showing the right total.

The test helper `Expense` builds a posting on account 5110 and sets both `AsDebit` and `AsCredit` in the object initializer. The new scenario drives amounts through `AsDebit` alone, with a negative value meaning a return. So I want the helper to work the same way and pass a single signed amount, `debit - credit`. Setting two properties that probably both write the same underlying amount depends on the order they run in. One signed value avoids that and keeps the helper consistent with how the test edits the line later. Callers that pass a credit should still get the same net amount, though that depends on `AsDebit` accepting negatives the way I expect.

The new test saves a supplier matter and creates a purchase with an invoice number. It adds a 200 line, which it keeps a reference to, and a second 100 line. It then sets the first line's `AsDebit` to -50 and expects `TotalBeforeTax` to be 50, then sets it to 0 and expects 100. The first assertion shows the old 200 no longer counts and that a negative amount is subtracted. The second shows that a cleared line adds nothing. The two steps run one after the other, which also shows the total reflects the current lines each time rather than accumulating earlier amounts.